When a player picks wheel or tilt steering in the pause menu's controls screen, only the truck, the buggy and cars 1 to 14 pick up the choice. Cars 15, 16 and 17 keep their old steering flags. So on those cars wheel mode behaves like touch, and tilt mode does nothing. Every car should follow the selected control mode.

In GUIControls, each controls-menu handler writes steeringWheelControl and useAccelerometerForSteer on every CarControllerV2 one at a time. The wheel handler sets the wheel flag only through Car14. Touch clears it only through Car14. Tilt sets the accelerometer flag only through Car14. The comments even describe that range, and the existing test pins it: after choosing wheel, Car15 shows both flags false, and after tilt it shows the accelerometer false. That is the bug, not intended behaviour. I'll add Car15, Car16 and Car17 to each of those runs and rewrite the comments to say all 17 cars.

A loop over an array of cars would be tidier. But every other line here addresses fields directly, and I'd rather not change how the cars are referenced in a small fix. So I'm keeping the explicit per-car lines.

The test should now expect Car15 to match Car14 in both wheel and tilt mode. Touch should leave both flags false. Going back should restore the normal pause buttons.